The service job tests include a check that an empty feedback message or an empty friend address sends nothing and shows no success. It pins an input rule rather than a job, and its check forbids any alert, including a legitimate error. The job suites should cover only real journeys through the pages.

The D20_D21 test opens the footer's call icon and taps Send with nothing entered. It then goes back to the login page, opens "Tell a Friend", types only a message, and taps Send again. It asserts that the server's outbox holds no EMAIL and that the platform output has no line starting with "ALERT". The name promises "no success", but the second assertion rejects every alert. If the app answered an empty field with an error alert, which is reasonable, the test would fail on correct behaviour. It also bundles two unrelated screens into one fact.

I could narrow the assertion to exclude only a success alert. That would still leave a test about an input rule rather than a user's job, and the other suites are dropping their rule-level checks too. So I delete this fact and leave D22 and the remaining service tests as they are. Nothing else in this file appears to depend on it.